The test suite only exercises the game's code in isolation. Tests attach components such as the saver and loader to bare objects and call Start by hand, so nothing checks that the example's real scenes behave as a player sees them. The Main Menu fade and its buttons, the Shop's upgrade buttons, a run in the main scene and the end panel all go untested. I want tests that load those scenes, advance frames, click the buttons the GUI draws and check the outcome, so behaviour regressions in the actual game get caught.

Today the shared test base sets up a per-test save file, resets every skill level, exp and the gauge, and clears held input. It also holds its own list of skill keys. Tests build the saver and loader by hand on new GameObjects and call Start directly. That skips scene setup, frame timing and the GUI entirely. The menu's fade-in gate on New Game, Continue appearing only when a save exists, the shop's press-once buying, and the game-over panel all depend on frames and drawn GUI, so they cannot be reached this way.

I'll give the base class scene-level helpers. Load builds a scene and runs its first frame, so Start and the first OnGUI have happened by the time a test asserts. Frames advances a count of frames. Click finds the drawn button with a given label from the last frame, sets the click just inside its rect, and runs one more frame, because that is when the GUI would handle the click. Drawn and Alpha let tests check whether a label was drawn and how faded it is. Scene and Get cover the loaded level and a component found by path. The scenes must be registered once before any test runs, so a static constructor does that. The key list should come from the same place the scenes use, so the two cannot drift apart. Dispose only moves; it still deletes the save file.

ProgressTests should then load Shop Menu and Main Menu instead of constructing the saver and loader by hand. New menu/shop and run tests should pin down the fade gate, the doubling upgrade prices up to the cap, saving right after each purchase, gauge clamping, and the retry flow. One edge case: Click on a label that was not drawn would end up clicking at the default rect's corner, so tests should check Drawn before clicking where that matters.